Each beverage's collaborator list is moving to a single shared producer type, so that code working across beverage kinds can read and write collaborators the same way. The soft drink editor, like the other beverage editors, still assumes the list holds only soft drink makers, and it stops compiling once the list is shared. The editor should keep loading, adding, clearing and saving soft drink collaborators exactly as users see them today, with the stored list using the shared type.

Today the soft drink view model builds `CollaboratingSoftDrinkMakers` straight from `softDrink.Collaborators`. On save it writes the list back with a plain `ToList()`, or with a new `List<SoftDrinkMaker>` when the editable collection is null. The add path and `ClearCollaborators` also create `List<SoftDrinkMaker>` instances. Once `Collaborators` is typed as a list of `BeverageProducer`, none of those assignments fit. The `ObservableCollection<SoftDrinkMaker>` constructor also no longer accepts the source directly.

For loading, I filter with `OfType<SoftDrinkMaker>()` rather than `Cast`. A stray producer of another kind then drops out of the editor instead of throwing while the view opens. The catch is that save rebuilds `Collaborators` from the editable list, so anything filtered out is lost on the next save. I accept that, since a soft drink should only collaborate with soft drink makers. `OfType` still throws on a null source, so the existing comment requiring a non-null `Collaborators` stays true.

For saving, `ToList<BeverageProducer>()` widens the makers through enumerable covariance without copying anything by hand. The null fallback, the lazy creation before `Add`, and the clear path all become `List<BeverageProducer>`. Adding `CollaboratingSoftDrinkMaker` then relies on `SoftDrinkMaker` deriving from `BeverageProducer`, which I still need to confirm in the model. The cider, mead, wine, kombucha and coffee editors need the same treatment, along with the model change itself. Tests should cover several things. Loading a drink whose collaborators are all soft drink makers should show every one of them. A mixed list should show only the makers. Save should round-trip the list, and a null editable list should save as empty. Adding to a null list and clearing should each leave a usable list.